The motion-config code pulls byte positions and one buffer size from constants that mean something else entirely. Examples are a vacuum I/O index, a program variable count, a CRC offset and heartbeat offsets. Their values only happen to match the right numbers today. If any of those constants is retuned for its own purpose, the motor default-rate send, the motion system config parse and the input-mapping parse will shift silently and read or write the wrong bytes. These layouts should state their real positions directly, with today's wire behaviour unchanged.

In `SendRunMotorDefaultRateConfig` the buffer is sized with `StartupLoadSlotProgressStart`. The summary comment already admits this is a constant that happens to equal 35, which is 3 header bytes plus 8 × 4. The motion system config parse sets its length thresholds and offsets with `HEARTBEAT_SYSTEM_MODE_OFFSET` and `HEARTBEAT_BASELINE_BYTES`. It also indexes individual payload bytes through `VACUUM_Y_IO_INDEX`, `ProgramVariableCount`, `ProjectTextCrcOffset`, `StartupLoadProgramProgressStart`, `HEARTBEAT_PROGRAM_TASK_STATE_OFFSET`, `X_IO_STATUS_COUNT`, `DisplayXNameCount`, `HEARTBEAT_SYS_ERROR_OFFSET`, `HEARTBEAT_COUNTER_OFFSET`, `HEARTBEAT_PROGRAM_TASK_ROW_OFFSET` and `ProgramOpReadChunkDataMaxLen`. The input-mapping block around the vacuum and machine-lock flags reuses a few of the same names. None of these names describe this message.

The values are clear from context. Each name sits inside a run of consecutive literal indices, such as 17, ?, 19, ? and 29, ?, 31, 32. The threshold logic only fits the layout comment if the heartbeat names stand for 85 and 93. With those values, a length of 89 gives home 65, vision 77, arc 81 and pulse 85, and a length of 77 gives 57, 69, 73 and the pulse default, as the comment says. So I read the byte-position constants as 18, 20, 28, 30, 34, 35, 40, 41, 45, 46, 54 and 64. Before relying on that, I still need to check each constant's actual value. The fix must not change behaviour, so each one has to equal the literal I put in its place.

One option is a new set of named offsets for the motion config layout. The surrounding code argues against it. Most fields in this parse already use plain literal indices, and the layout comment explains the positions in numbers. Plain literals keep each field's four indices readable as a contiguous run, and a reader can check them against the comment directly. A parallel constant block would add names for no gain. So I use the literal 35 for the send buffer and drop the comment's remark about the reused constant. I use 85 and 93 for the length thresholds, and the actual index numbers everywhere else.

The branches deserve care, because the meaning of the threshold constants was hidden. `hasSystemMode` is true at length 85 or more, and `hasBaseline` is true at 93 or more. The arc offset is 85 with a baseline and 81 without, and the pulse offset is 89 with a baseline and 85 without. The reset-rate offset becomes 93 when the payload is at least 97 long. In the older layout without system mode, `RunEndEnabled`, `RunEndX`, `RunEndY` and `RunEndZ` read from 41, 45, 49 and 53, four bytes earlier than in the newer layout. Those shifted reads must stay four bytes behind their newer counterparts.

Nothing else should need to change. The borrowed constants keep their own meanings and users elsewhere. This code simply stops depending on them. I should still search for other places in the file that borrow unrelated constants as positions, but I am limiting this work to the send routine and the two parse sites.

A test should build motion config payloads of lengths 77, 85, 89, 93, 97, 101 and 105. Each byte should hold a distinct value so that any off-by-one shows up in the parsed fields. The test should check every field, including the defaults taken when a field is absent. It should also check that the default-rate frame is exactly 35 bytes, and that the vacuum and machine-lock input mapping reads bytes 17–24 and 25–32 as before.